In the loot container model, the take-all routine and the stack-consolidation routine use locals with meaningless names such as `_itemStack`, `num` and `num2`. This makes the stacking arithmetic hard to follow and easy to break when someone edits it. Rename these locals so they describe what they hold. Behaviour must stay exactly the same, because loot handling is gameplay-critical.

The take-all loop clones each non-empty item into `_itemStack`. It tries `playerInventory.AddItem`, and if that fails it drops the stack and sets `result` to false. The consolidation loop works out `num` as the item class's `Stacknumber.Value` minus the current count. It skips quality items and full stacks, then pulls `num2 = Utils.FastMin(items[k].count, num)` from later matching stacks, empties any source that reaches zero, and stops once `num` hits zero. The logic is sound, but a reader has to work out that `num` is remaining capacity and `num2` is the amount transferred. I rename them to `stack`, `spaceLeft` and `moved`.

This is a rename only. I leave the conditions, the `FastMin` bound, the early `continue`, and the `break` on zero space untouched. Every use inside each scope has to change together, so I check that no reference to an old name is left and that the new names don't shadow anything else in the method. Nothing outside these locals is affected. A regression test should check that mixed partial stacks consolidate to the same counts as before, that quality items are skipped, and that items which don't fit when taking all are still dropped and make the result false.